The comment in `MenuRoot.helpButton` describes the help toggle backwards. It says a visible help panel means help is about to open, when it actually means help is about to close. Correct the comment so that it doesn't mislead anyone changing the sound or ad-icon handling.

In `helpButton`, the code logs a KPI operation and calls `checkOtheroff("help")`. It then branches on `help.activeSelf`, and that check runs before the panel is toggled. If `help` is active, the panel is already open, so the press will close it. That branch plays `SE_009`, and per the comment it also brings the ad icon back. The other branch is the opening case, where the icon ad is removed. The current comment says the active case is the one where help is about to open. That reverses the actual flow, and someone reading it could easily "fix" the branches the wrong way round.

I'm only rewording the comment to match what the code does. Behaviour stays the same, so the comment should follow the code. I still want to check that `checkOtheroff("help")` leaves `help` itself alone. If it deactivated `help`, the description would be wrong again. If a test exists, it should check that pressing help while the panel is open plays `SE_009` and restores the ad icon. It should also check that pressing it while the panel is closed removes the icon ad.